On the home page GPU panel, the utilization sensor taken from `Lgpuutil` is held in a local named `GPU`. That is also the name of the first GPU display control. Only the `this.` prefix tells the two apart, so it is easy to misread, or to edit later and pass the wrong object. The local needs a name that clearly marks it as the utilization reading. What is shown for the first three GPUs must not change.

Inside the loop over temperature items, the code reads `Lgpuutil[countgpu]` into a local `CPUID.SENSOR GPU`. It formats `GPU.Value` as a percentage and passes it to `Up_Home_PcID`, together with the control `this.GPU`, `this.GPU2` or `this.GPU3` depending on `countgpu`. For the first GPU, a non-zero `cpuid.getGlobalVal` replaces `item.Value` as the temperature. The local shadows the control field, and only the explicit `this.GPU` keeps the first call pointing at the control. A plain `GPU` there would resolve to the sensor, which is a subtle trap. I am renaming the local to `gpuuti` and updating every place that reads its value.

I could rename the field instead, but it is probably used elsewhere, perhaps by designer or markup code, so that rename would spread further than needed. Renaming the local keeps the fix inside this block. It is purely a naming change, so the indexing assumption in the comment stays as it is: the utilization list must have at least as many entries as the temperature list. Only `countgpu` 0 to 2 is drawn. A check should confirm that the controls get the same utilization strings and temperatures as before. That includes the first GPU with `getGlobalVal` non-zero, where it is used as the temperature, and with it zero, where `item.Value` is used.